Aligned text drifts: every time a centred or otherwise aligned text element is drawn, its stored position moves again, so the label walks across the screen frame after frame and its Position no longer matches where it was placed. Separately, text meshes for strings that are no longer drawn never seem to be freed. Both should behave: text stays put and stale meshes are released.

Right now TextElement's render path assigns Position = CalculateAlignment() before drawing. Since the alignment offset is probably computed from Position, every call shifts the element by the offset again, and anyone reading Position afterwards sees the shifted origin rather than the placed one. Rather than caching an "unaligned" copy or guarding against double application, I want the element to keep Position untouched and to say where to draw separately. The base UIElement is getting a virtual DrawPosition used by RenderQuad, so TextElement can override it with CalculateAlignment() and I can drop the assignment entirely.

In CleanupUnusedMeshes the loop deletes meshes missing from _textMeshesUsedThisFrame, but that set is never emptied, so anything drawn once likely counts as used forever. Clearing it after the deletion loop makes each frame start fresh. Tests should render a centred element several frames and check Position stays at its placement while DrawPosition is the aligned origin, and check that a string drawn only in an earlier frame has its mesh removed after the next cleanup while the current one remains.